The test for GetClient caching builds each InterceptorContext through a local helper that takes a nullable RedisClient and uses a conditional to decide whether to register it. That is awkward to read and leans on passing null. I want the test clearer, so each assertion says directly which services the context is built from, with the same behaviour being checked.

Right now GetClient_CachesTheFirstClientResolved uses a local function, With(RedisClient client), which builds either an empty ServiceCollection or one with the client added as a singleton, depending on a null check, and then builds the ServiceProvider. So the "no client registered" case is written as With(null). This hides what each call sets up and needs a nullable argument. The test body checks three things: with no client, GetClient returns null; the first resolved client is returned; and a later provider holding a different RedisClient still returns the first, cached one.

I'll change the helper to take an IServiceCollection and only call BuildServiceProvider on it. Each call site then builds its own collection: an empty ServiceCollection, one with first added, and one with a new RedisClient added. The conditional and the null argument go away, and the three assertions stay the same in meaning and order. Order matters: the null case has to run first, so nothing is cached yet when it runs. No production code needs to change.